In UIManager, the field that holds the interstitial ad unit ID is named as if it were a full-screen banner. This is easily confused with `bannerId`, which is used for the real banner. Give the field a name that matches its actual use so the two ad types are clearly kept apart.

UIManager keeps two ad unit ID strings. `bannerId` goes with the `BannerView`. `bannerFullId` holds the placeholder "YOUR_INTERSTITIAL_AD_UNIT_ID" and is passed to `new InterstitialAd(...)` in two places: in `Start` and in the restart routine, which builds and loads a fresh `AdRequest`. The name suggests a banner variant. Someone filling in real IDs could paste a banner unit ID into it, or mix up the two fields. Renaming it to `interstitialId` makes the name match both its value and its only uses.

I'm renaming rather than adding a comment, because the name is what people read at the call sites. The field is private, so the rename only reaches references within UIManager: its declaration and the two constructor calls. Nothing outside this class can depend on the old name. Since the field is private and not serialized, no scene or inspector value should be lost. Behaviour stays the same because the same string still reaches both `InterstitialAd` constructors. A check only needs to confirm that the project compiles and interstitials still load at start and on restart.